The continuous-beam gun no longer compiles now that the base gun class has been slimmed down and no longer declares per-frame update, bullet hiding or looping sound hooks. Beam weapons still need these hooks so their subclasses can customise how the beam ends and sounds.

ContinuousAttackGun marks Update, HideBullet, PlayContinuousSound and StopContinuousSound as override, so it depends on Gun declaring them as virtual or abstract. Those members are probably being dropped from Gun because only continuous weapons need them. The override keyword then fails with no suitable method to override. CreateBullet, ShowBullet and PlayFireHandAnimation still override, so Gun keeps those. I could restore the members on Gun, but that would push beam-only behaviour back onto every gun. Instead I'll have ContinuousAttackGun declare the four as virtual, so the hierarchy below it can keep overriding them.

Unity finds Update by name, so making it virtual here still runs every frame, including the code that ends a still-firing beam on a weapon switch. I need to check two things. First, any subclass of ContinuousAttackGun must still compile with its override of these methods. Second, no other Gun subclass should still override them, because that would now fail. A test should confirm that switching weapons stops the beam and its sound, and that the subclass versions of HideBullet and StopContinuousSound are the ones that get called.